When a saved list is turned into cart line items, a product that has several translations for the current shop shows up as several identical line items. It should appear once per list entry. Separately, computing a line item's discount benefit crashes when the item has an amount-off discount but no percentage value. A missing percentage should be treated as zero, not throw.

For each list item, the loop walks every entry in li.Product.ProductTranslations. It calls ShoppingCartsAssembler.ConvertToLineItem and adds the result whenever the translation's ShopId matches ShopId and the product is active and not past EndDate. The comment even says one is added per matching translation. The call takes li, the currency, the locale and the list IDs, and none of these depend on the translation. So two matching translations give the same line item twice. The fix is to stop the translation loop after the first match and reword the comment to match. Translations that fail the check before the first match still fall into the else branch and raise cnt. Any that come after a match are now skipped, which is probably what we want, since the item is already represented. It may be worth checking whether cnt is used later in a way that expects every translation to be counted.

In the benefit calculation, item.DiscountPercentage.Value throws when the percentage is null. I'll use GetValueOrDefault in both the comparison and the assignment. A null percentage then yields zero, the comparison against DiscountAmount fails, and the amount-off branch applies. Tests should cover a product with two matching translations giving exactly one line item, and an item with a null percentage falling through to the amount-off branch without an exception.